Searching with only some filters filled in goes wrong. When an earlier filter such as EntryID_1 is empty but a later one such as RacialGroupName_1 is set, the later value reaches the wrong parameter of the search procedure or function. Every filter should keep its own place in the call, whether or not it has a value.

Today Search() appends a filter argument only when it has a value: a nullable is skipped if !HasValue, a string if it is null. Arguments are positional, so one missing filter shifts every later value one slot left. With only RacialGroupName_1 set, that name lands in the EntryID_1 slot. For the models that call a table-valued function, dropping arguments is probably not allowed at all. The fix is to always emit every argument and let Utils.valNull render the empty case, probably as NULL, with EntryID_1?.ToString() feeding it null. I could instead emit named parameters, but that only works for stored procedures, not functions, and valNull already handles null.

The same pattern appears in many Search() methods across the models, so each one needs the same rewrite. Where dates go through Utils.ToDateString, I still need to check that it accepts null. Tests should pin the exact argument string when only the last filter is set and when every filter is null.